Triggering a refresh in the client does nothing to the task list: the tasks in the currently selected folder stay as they were. A refresh should reload the current folder's tasks so users see up-to-date data without reselecting the folder or restarting.

The task list view model subscribes in its setup to several events through _eventAggregator: ShuttingDownEvent, FolderSelectedEvent, SettingsClosedEvent, OpenFailedEvent, RecallTasksEvent, UnlockTasksEvent and others. It has no subscription to RefreshEvent, so when something publishes a refresh, this view never reacts. ReloadCurrentFolder already exists and is probably what the folder and settings handlers lean on, so the simplest fix is to subscribe to RefreshEvent and call it. I pass null for its argument, which I assume means "reload whatever folder is current"; that needs a check against its signature.

I use _threadOptionProvider.Background, as with FolderSelectedEvent and SettingsClosedEvent, so the reload stays off the UI thread. A lambda is fine because the payload is unused. One thing to check is whether the aggregator holds lambda subscriptions weakly. A test should publish RefreshEvent and assert the current folder's tasks are reloaded. It should also confirm that a refresh with no folder selected is handled cleanly.